Some comments in the AI service's file-operation code point at line numbers, such as "the bulk move at 41" and "falls back to rootId at 343". These references go stale whenever the file is edited and now mislead readers. The transfer-limit error message also interpolates a bare constant for no reason. The comments should describe behaviour without line numbers, and the message should read plainly, with no change to what users see.

Two comments in this partial class of ElsatraAIService use hard-coded line numbers as references. The one above the "MoveItem" case contrasts the single move, which passes "fail" to _graph.MoveItemAsync, with a bulk move "at 41". The one above the plan-storing condition says an unfound named folder falls back to rootId "at 343". Line positions shift with every edit, and the fallback is now probably well away from 343. A reader who trusts those numbers lands on unrelated code. I drop the numbers and keep the behavioural description. I'm not replacing them with method names, because I'd have to confirm the exact identifiers first, and a description alone is already enough to find the code. The text I keep still needs to be accurate: the single move passes "fail", the bulk move passes none, and the fallback is to rootId.

The transfer check returns an error when items.Count exceeds 50, and its message writes the limit as the interpolated expression {50}. That renders exactly like literal text, so writing "50" directly gives the same output and reads better. Users see the same message, the comparison against 50 is untouched, and no logic moves. Nothing new needs a test. At most, an existing test that asserts the over-limit message text should keep passing unchanged.